When no registry tree is loaded, the existence checks for entries and keys always answer true without looking at the real registry. A missing value or subkey is therefore reported as present. Both checks should report what the Windows registry actually contains, and a test should confirm it.

In the registry class, the entry-existence and key-existence methods only do real work when a tree is in use. Without one, they fall through to a final `return true`, so any name counts as existing. The test already writes "Name" and a "\Unter" subkey through `bSet`. I'll extend it to check that these exist and that "Fehlt" does not. The negative cases fail today.

For the value check in the no-tree branch, I'll ask `Registry.GetValue` with the hive name plus path and treat null as missing. For the key check, I'll map only HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER to their root keys and open the subkey. An unknown hive returns false, and any exception also returns false, so malformed paths report "not found" instead of throwing. The opened key is disposed. The test pins down both true and false outcomes for each method under HKCU. Whether the HKLM fallback used by `strGet` should also apply to these checks still needs a look.